On machines whose regional settings use a different date separator or calendar, rows in the intermediate tab-separated output whose third field is a date like 2021/3/15 fail to parse. Those rows are then silently skipped, so clusters and case counts by date come out wrong or empty. Date parsing should give the same results whatever the user's locale.

In both grouping loops, one filling allDates and one filling allCasesByDate, each line of the temp output is split on tabs. A row counts only if it has exactly three fields and the third field parses with DateTime.TryParseExact against "yyyy/M/d". The format provider passed is null, which means the current thread culture. In a custom format the "/" is the culture's date separator, not a literal slash, and the year comes from that culture's calendar. So under a locale that uses "." or "-", or a non-Gregorian calendar, a well-formed date fails or parses to a different date. Failed rows drop out without any warning.

I'll pass CultureInfo.InvariantCulture in both places. Then "/" means a literal slash and the calendar is Gregorian. This is broader than escaping the slash in the format string, because it also fixes the calendar issue. Whatever writes these dates should probably format with the invariant culture too, and I need to check that writer. A test should run both loops under a culture such as de-DE or th-TH and confirm that "2021/3/15" is grouped under 15 March 2021.